When syncing a family to Shopify fails with an exception, the sync log entry only records the inner exception, so "Erro: " is often followed by nothing. Worse, the method still returns true after a caught exception, so callers treat a failed family sync as a success. Failures should be logged meaningfully and reported as failures.

Right now the catch block in this family sync method writes a UX_SD_SyncLogsModel entry through ShopHelper.AddSyncLog whose Value is built from ex.InnerException alone. Many exceptions have no inner exception, so the log reads just "Erro: " with nothing useful after it. Control then falls out of the catch to the final return true. That means a thrown failure is reported as success, while only the logged response errors earlier in the method return false. Callers probably rely on this boolean to count or retry failed families, so they currently miss these failures.

I'll log ex.Message as well as the inner exception. When the inner exception is null it formats as empty, so it can stay in the format string. I'll also return false from inside the catch, so the trailing return true is reached only on the success path. A test should throw from the sync path and check that the method returns false and that the logged Value contains the exception message.